The car-spawning code in GenerationBlock produces compiler warnings and reads noisily. In two places a spawned car is stored in a local variable named `car` and never used again. Every spawn site also casts the result of Instantiate to GameObject even though the generic overload already returns that type. The warnings hide real problems and the redundant casts clutter the spawning logic. The file should build cleanly with no unused-variable warnings, and spawning behaviour, frequencies and placement should stay exactly as they are now.

GenerationBlock spawns cars in four places. In the coroutine path and in OnBecameInvisible, a bot car from carBot is instantiated into a local `car` that nothing reads afterwards, which is where the unused-variable warnings come from. In SpawnCar and in the passive-car branch of OnBecameInvisible, `car` is actually used: its eulerAngles are set to a random multiple of 90 degrees, and in SpawnCar its aiPasiveCar component gets `generator` pointing back to this block. All four sites cast Instantiate's result with `(GameObject)`.

The arrays passed to Instantiate are GameObject arrays, since the prefab is stored into a GameObject once the cast is dropped. That means the generic overload already returns GameObject and the cast does nothing. For the two bot spawns I'll drop the binding and keep the call as a bare statement, because Instantiate's side effect is all that matters there. I thought about keeping the variable and discarding it some other way, but nothing needs the reference, so a plain call is the clearest. For the two passive spawns I keep the local and only remove the cast, since the rotation and the generator assignment depend on it.

Nothing observable should change. The probabilities stay the same: Random.value below 0.15f, Random.Range(0, 100) below 60 and below 15. The `carBot.Length > 0` guards stay, and so do the spawn positions. Because the coroutine still calls StartCoroutine(SpawnCars()) at the end, the respawn loop is unaffected. A test only needs to confirm the project compiles without these warnings and that spawned passive cars still get rotated and have `generator` set. CarMove and RateAs get the same kind of cast and redundant-initialisation cleanup.